The instrument controller (031) refers to several enum values in the data layer by its own names. Among them are System for an unknown sample type, Default, Normal and Immediate for reload options, and Start, End and Abort for audit events. The enums lack those names today, so that code cannot compile against them. The enums need to accept the controller's names, each meaning the same as an existing value, without changing any stored or serialized value.

Each of these enums already maps alternate names onto existing members: Sample = Unknown and Spike = Spiked, ReloadItem = None and RefreshChildren = Recursive. The controller code uses yet other names. I'll follow that pattern and add aliases rather than new members. New members would shift nothing here because the values are explicit, but they would invent meanings the rest of the system doesn't know. Aliases keep the numeric values identical. The mappings are System to Unknown; Default and Normal to None, Immediate to ForceDispose, RecursiveIfFolder and ReloadSubTree to Recursive; Start, End and Abort to StartedRun, FinishedRun and AbortedRun. Immediate meaning ForceDispose is a judgment call that I should confirm against how the controller uses it.

One edge case is that aliases make Enum.ToString and Enum.GetName ambiguous for those values. Any code that parses or prints these enums by name probably needs a look. Other enums get the same treatment: the license error enum gains NoError = None, and the lock mode gains Pessimistic and BlockAllAccess. A test should pin down that each alias equals its target value and that existing members keep their numbers.